Several UI test classes each carry their own copy of two small helpers: one logs into the vault with the passcode 1234 and then runs a list of device commands, and one cuts a run's output into the pieces printed by each "screen" command. Some tests repeat the same thing inline instead. The copies can drift apart, and a new test class has to copy them once more. The device test harness should offer both operations once, and the notes tests and the other UI tests should use that shared version so every test logs in and reads screens the same way.

In this notes test class, every test builds its run with a private static Open(device, commands...). It feeds DeviceRun.Keys("1234=") and then the given commands into device.Run. A private Screens(output) splits the output on "> screen" and drops the first piece. WithTwoNotesAndWork uses Open as well to seed the vault with two notes and a Work folder. Other test classes do the same work in their own way: one writes the Keys("1234=") concatenation and the split inline, and another prepends a Login sequence and calls its own Screens. The logic is the same each time but lives in separate places.

These operations belong to the device harness, not to any one test class. DeviceRun already has FirstStart(passcode), which clicks through onboarding and sets the passcode. The natural partner is an instance Open(params string[] commands) that unlocks with 1234 and then runs the commands. Splitting output does not need a device, so Screens becomes a static on DeviceRun that takes the output string. I considered a shared base class for the tests, but the tests already create a DeviceRun in a using block and call methods on it. Putting the helpers there gives device.Open(...) and DeviceRun.Screens(...) without changing any class hierarchy.

Moving Screens is a chance to make the split stricter. The current split on "> screen" leaves the line break that follows the command at the start of each piece. In the shared version I'll split with a regular expression on "> screen" followed by an optional carriage return and a newline, so each screen's text begins at its first real line. That handles both line-ending styles. Most of the assertions here use Contains or DoesNotContain on each screen. One compares the positions of "beta.txt" and "alpha.txt" inside the same screen, and dropping a leading newline shifts both positions equally, so that order holds. The indexing by screen number stays the same, because Skip(1) still throws away whatever came before the first "screen".

There is one edge case in the notes tests. The second scenario appends a second Open call's output to the first with output +=, then re-splits, and expects screens[3] and screens[4] to come from the second run. Since the split only looks for the "> screen" markers, joining two outputs keeps the count and order, as it does now. Open always uses 1234, so it only works after FirstStart("1234"). Every caller here runs FirstStart("1234") first, directly or through WithTwoNotesAndWork, and I'll say so in the doc comment.

Once the harness has both methods, I'll remove the private Open and Screens from this class and switch each call site. That is the main test, the note-editing test with its two runs, the copy/export/move test, the list-order and delete test, and the WithTwoNotesAndWork setup. The navigation test that builds the Keys concatenation inline changes to device.Open and DeviceRun.Screens. The photo tests that prepend Login change to device.Open over their import and command sequences. Where a sequence starts with a plain array, the following Concat calls attach to that array. Any private Login or Screens members that are then unused should be deleted. I still need to check the rest of the test project for other copies.

Nothing under test changes, so the existing assertions are the check. Every notes test should still find its toasts, activity names and widget texts on the same screen indices. The note-file checks on disk, such as the original folder holding only the single note file and the first save not containing "second line", should behave exactly as before. If any screen index shifts, the new split has changed how the screens are counted, and I need to look at that before going further.